When a player has a booster that is not yet full, the booster area of the contest win/lose window shows the wrong state. It should show the proper "not full" presentation, separate from the full state, so players can see that the booster can still be filled.

In the else branch, boosterStateSwich is set to HAVING when duelModel.Booster is non-null, and to FULL otherwise. The fix is to show the not-full state for an existing booster, which the switch calls NOT_FULL. HAVING probably no longer fits how the states are now split, so I swap in NOT_FULL and leave the FULL result for a null booster and the earlier NOT_HAVING branch as they are. The icon logic below depends only on whether a booster exists, so it needs no change.

The NOT_FULL value has to exist on ContestWinLoseWindowBoosterFullStateSwitch.State and be wired to its visuals in that switch. Any other code that still uses HAVING needs a look. A test should check that a non-null booster in this branch gives NOT_FULL, that a null one gives FULL, and that the NOT_HAVING case is unchanged.